The room data type the area-calculation code relies on is moving to the Jalranix.PrilavelData namespace under a new name. The German DIN 277-2016 output manager still casts NFA formula entries to DrxRoomData and overrides computeFlaNFATotalsData with that type. It needs to use the relocated type so it compiles and keeps computing NFA totals per room.

In this manager, the loop over floorData.NFAFormulaData sorts the array, casts each entry with "as DrxRoomData", and skips anything that comes back null. The override of computeFlaNFATotalsData takes a DrxRoomData parameter. The base DrxOutputManagerDeu now declares that virtual method with PrilavelRoomData. The formula-data array now builds and reads PrilavelRoomData entries, and DrxRoomDataForExport derives from it. So the override signature no longer matches its base, and the old cast would probably either not compile or null out every entry, leaving empty totals.

I'll add a using for Jalranix.PrilavelData and swap the type in the loop's cast and in the override's parameter. The null check and the rest of the method, including the CategoryData.CustomDataArray lookup, stay as they are. I'm not adding an alias or keeping DrxRoomData as a shim, because the sibling managers and the data arrays are all switching directly and a single type keeps the casts consistent. Any other DrxRoomData users in this project still need a look. A test should run a DIN 277-2016 floor with NFA formula rooms and check that every room still reaches computeFlaNFATotalsData and that the totals match the earlier results.